The tab tests cover the settings screen (B19) and the hero screen's left buttons (B9), but not the gem screen or the league screen. Nothing checks that clicking the gem menu's decompose button actually shows the decompose page. Nothing checks that a league tab selects the page it is meant to. These screens need the same end-to-end coverage, so that broken tab wiring shows up as a failing test instead of a silent dead button.

The existing tests in TabsTests drive the game the way a player would. They change GameStateManager's state, run the engine for some frames, send "OnClick" to a child found by path, run a few more frames, and assert on the resulting page state. For the hero screen, the assertion is HeroManagePageStateMgr's CurrentState. I want one more fact for B10/B15 that follows this pattern, and I'll note both bugs in the header comment. For the gem screen I'll enter GameState.runestone and get GemMainPanel through UIManager.GetPanel with the "GemMainPanel" define. Then I'll click "Anchor_Left/Menu/Button_Decompose" and assert that the GemDecomposePanel object is active in the hierarchy. I'm checking visibility rather than some internal index because the gem screen probably has no single state field to read, and an active panel is what the user actually sees.

For the league, the mapping is by index, and it is offset. The tab named "2" should land on LeaguePanelType.Talent, which is the index plus one. I'll put a comment there so the off-by-one is clearly intended. The league panel is registered under "LeagueMenuPanel", not "LeaguePanel", and I'll need to confirm that when I run it. I'll compare currentMenuIndex against the enum cast to int. I'll keep both screens in one fact because they share the state manager and the engine setup. If the first assertion fails, the league check won't run, and I accept that for a smoke-level test.